When a player opens a present message or buys a sale-offer package, the currency and resource totals update, but any items the reward contains do not show up in the bag until something else refreshes it. Received and purchased items should appear in the inventory right away after either action, so players are not left thinking the reward is missing.

RequestMessageOpen and RequestBuyCallSales both handle their responses the same way. They get the user through A.ahb.kxx().sws(), apply _user_game through kcr, and update the message with message_db.Update. The response also probably carries equip_slots and items arrays for the granted goods, but nothing reads them, so the local bag stays stale. I'll call user.svf().ParseItems(result.GetArray("equip_slots"), result.GetArray("items")) in both handlers. It goes between the _user_game apply and the message update, and it is the same item-parsing entry point the bag presumably uses wherever else items come back. That seems better than refetching the inventory with a separate request or writing custom item merging here.

Edge cases: a letter with no items, or a package that gives only currency, probably returns empty or missing arrays. I need to check that ParseItems and GetArray handle that without throwing or wiping the bag. I also need to confirm whether ParseItems merges or replaces, and that it fits a partial delta. The doc comments should say that items land in the bag. Tests should pin down that items from an opened present and from a bought package both appear in the bag, and that a currency-only reward leaves the bag unchanged.